In the pick bonus of rooms 302 and 303, picking an item reveals its amount and the running total counts up to the new value. In room 303 the coin sound starts again on every frame of that count, so it stacks into many overlapping copies and sounds broken. A pick should play the coin sound once while the total climbs. Room 302 should behave the same way. This needs a regression test so the stacking cannot come back unnoticed.

In SM_Room303BonusManager a reveal adds the amount to totalBonusAmountEarnedSoFar and starts a LeanTween.value over 1 second from tempAmountTxt to the new total, with DisplayTotalAmount as the per-step callback. That callback shows the total object, writes the formatted value, and also calls SoundManager.PlaySFX(coinLoop). LeanTween calls it on each tween update, probably every frame, so one pick starts the coin clip many times during the count. The sound belongs to the event of counting, not to each displayed value.

I could guard the callback with a flag, but the tween already has one clear starting point. So I will make DisplayTotalAmount only update the text, and call PlaySFX once just before the tween starts in the reveal path. Nothing has to reset afterwards, and a later pick still gets its own single coin sound when its own tween starts. Room 302 uses the same kind of count-up. I still need to check whether its manager has the same per-frame call, so the test covers both rooms.

The test is a theory over both rooms. It builds the bonus room and sets coinLoop to a 1-second clip it can identify. It gives the pick animators a small tk2dSpriteAnimation library with Symbol1–4 Idle and Animate clips, because room 303's symbols play those names. Then it enters the bonus, clicks the first pick, and runs the engine loop to about halfway through the count. The comments give this as 1.7 s for room 302 (amount shown after 1.2 s, counted for 1 s) and 2.5 s for room 303 (amount shown after 2 s). The test asserts that the room has no fault and that exactly one AudioSource under SoundManager is playing that clip.